The unit lookup by name loops with variables called text, text2 and text3, which say nothing about which list each loop checks. A reader should see at once which loop checks symbols, singular names or plural names. The lookup's behaviour must stay exactly the same.

The lookup walks each einheit in dictionary order. It first compares every entry of Einheitenzeichen_Liste, then Bezeichnung_Liste, then Bezeichnung_Mehrzahl_Liste against Bezeichnung, lowercasing both sides, and returns the first unit that matches. The comment above the loops already states this precedence. The loop variables text, text2 and text3 hide it, so anyone reading the body has to look back at the collection name to know what is being compared.

I am renaming them zeichen, einzahl and mehrzahl, which match the German domain terms the class uses. I am not folding the three loops into one combined query, because that would make the order of precedence easy to lose and would be more than a rename. The comparison logic, the order and the early returns stay exactly as they are. The related loader and save code is getting the same kind of rename (str1, flag1 and similar). A test should pin down the precedence: when one unit's symbol equals another unit's name, the lookup should return the unit that comes first in dictionary order, and matching should stay case-insensitive.